The scripted playthrough skips the player's real route into a level. It calls the scene loader's match-3 start directly instead of pressing the hub's level button and then Play on the task window. That means the hub button and the task window never get exercised. The run should follow the same clicks a player makes, and it should only treat the village as reached once the loader agrees the village scene is current.

Right now the "level's start" step calls SceneLoader.Instance.TryStartMatch3() on its own. Its comment says the hub's level button was bypassed because it looks up the last level in GameSettings.maxMatch3Levels, which the shipped settings leave empty. That workaround leaves the hub button and the TasksForLevel window untested. I want to go back to the player's path. First a step presses OnStartMatch3ButtonClick on the UIGameWindow "GameUI". Then the start step returns false until the "TasksForLevel" window is completely open, and once it is, it calls StartLevel on the UIMatch3TaskWindow. The button path probably only works if that settings lookup succeeds, so I still need to check that maxMatch3Levels is populated or handled. The fuller list of match-3 prefabs, pooled effects and camera sizes in the scene setup suggests a real level needs more content than the old shortcut did.

InVillage currently trusts SceneManager's active scene name. The loader may still be switching, so I also require SceneLoader.Instance.CurrentSceneName to be "ZooScene". A test should pin down that the task window appears only after the button press, that Play is not pressed while the window is still opening, and that the run reaches a playing SessionAssistant with the loading screen closed.